Several tests across the studio test suites repeat the same setup word for word. They write a designed harness and its project, save it, and open the saved project file through the program as if it came from the command line. The project-document tests also repeat the save, clear and open sequence for plain projects, and other tests repeat the steps for adding a nailboard through the designer's wizard. The copies have already started to drift apart, and each new test adds another one. The setup should be written once and shared, so that the tests read as what they check and test behaviour stays exactly the same.

Right now each test in ProjectDocTests that opens a project does the setup inline. For a plain FlexProject it locks the project and calls SaveProject, then sets FlexProject.CurrentProject to null and calls SelfControler<FlexProject>.ClearAllHashes so the program loads from disk rather than from memory. After that it builds the file path from _dir, the name "P1" and FlexProject.EXTENSION, and passes it to Open. For a DesignedHarness it asserts Designer.Write, asserts that Lock returns null, saves, and opens the "PH." file under h.Dir. At least two other test classes copy the harness sequence and reach into ProjectDocTests.Open to do it, so this file is the obvious place for a shared version.

I want two helpers with different scopes. The harness one needs no test-instance state, only h and the static Open, so I'll make it internal static and the other suites can call ProjectDocTests.OpenSaved(h). The plain-project one depends on _dir, so it stays a private instance method. It should return only the path, because the callers still wrap the result in Open inside their own using blocks. I'll build the file name from project.Name instead of the literal "P1". That gives the same path for the current tests and won't break if a test names its project differently. One alternative is to fold the open into the plain-project helper as well, but returning just the path keeps it a pure "save and let go" step.

There is a difference to preserve. The harness path never clears CurrentProject or the hashes, and the plain path does. I won't merge the two into one sequence, because clearing state in the harness tests could change what the program sees when it opens the file. The Lock assertions should stay where they are: in the tests for plain projects and inside the helper for the harness.

The other suites change alongside this. StudioAppTests gains a shared nailboard-add helper that the occurrence-tree test also uses, and the ProjectCore and Actuator tests pull out their own repeated export and invoker setup. No new assertion is needed. The existing tests have to keep passing unchanged, which shows that the grid contents, the opened documents and the nailboard flow behave exactly as before.